When a player holds the price "+" button in the road shop sell window, the price steps up while the button is held. Letting go then adds one more step, because the release also counts as a click. A hold that stopped at three steps ends up one higher, so the player lists the item at a price they did not see. Releasing a hold must add nothing, while a plain tap still adds exactly one step. The road shop test should cover both cases.

Today `LongKeyTrigger` sets `pressed` and timing state in its press handler and steps in `Update` once `nextStepAt` passes. When the touch ends, NGUI still sends the button its click, and the button's onClick steps the price once more. The fix that the code points to is to let the trigger claim the click on release. If the hold stepped at least once, it sets the current touch's `clickNotification` to None, so the onClick never fires. A quick tap that never reached a repeat keeps its click and steps once. I track this with a `repeated` flag that is reset on press and set in `Update` before `Step`. Making onClick ignore clicks after a hold would spread the logic across each button. I also guard against `UICamera.currentTouch` being null.

For the test, `JobTap` needs a hold helper. It sets up a `UICamera.currentTouch`, sends OnPress true, and runs frames until a condition holds. It then sends OnPress false and taps only if the click notification was not cleared, which mirrors NGUI. In `PutUp` I read the price label's `LongKeyTarget`, hold Plus until it reaches start + 3, and assert it is still start + 3 after the release. I then tap once, expect start + 4, and check that the listed `RoadShopItemList` entry for the slot carries that price.